The ground box the game scene builds on the track is too big. It sits at z 12.5 but reaches 5 units along the track, so it raises the ground of several blocks in a row. It is meant to be a small raised bit of ground under a single block, tile 10. Blocks that land near it should sit at their normal height, and only that one block should be lifted. While in this code, the scene builder also keeps locals and a return value that nothing reads, and these should go.

Right now `BuildWorld` makes a "Ground Box" at (0, 0, 12.5). It has a trigger `BoxCollider` of size (3, 0.5, 5) and a `GroundBox` component with default settings. Five units along z from that centre covers from 10 to 15. If tiles are spaced 1.25 apart, which 12.5 being tile 10 suggests, the box spans about four tiles. Every block whose ground falls inside it gets lifted, so the world comment about lifting "the ground of the blocks over it" matches the code but not what the box is for.

The fix is to make the box one tile deep. I set its z size to 1.25 so the collider only reaches the block at tile 10, and I mark the component with `isSingleBlock = true` so `GroundBox` treats it as a raise for that one block instead of a stretch of ground. Shrinking the collider alone would be fragile. A block whose bounds just touch a tile edge could still enter the trigger, so the component itself should know it serves one block. The lift amount stays tied to the collider: its height is 0.5 and it is centred at y 0, so its top is at 0.25, and that is how much the block is raised. I say that in a comment and reword the world comment to talk about "the block".

Unrelated but nearby, `Build` stores `Root<GameEvents>` in `gameEvents` and never reads it. `BuildFeel` returns a `FeelManager` that `Build` keeps in `feel` and also never reads. I drop the locals and make `BuildFeel` return void. The root objects are still created the same way. The comment on resetting `Time.timeScale` gets a clearer second sentence, and a stray blank line goes. None of this changes behaviour. I still need to check how `GroundBox` uses `isSingleBlock` and how it finds which block to lift.

A test should roll far enough to lay out tiles 9 to 11. It should then check that only the block at sequence number 10 has its ground raised by 0.25 and that its neighbours stay at the normal height. That pins both the smaller size and the single-block mode.